The "Создать схему" context-menu command registers its handler under the wrong object type. The "already registered" check therefore never matches the way the handler is actually stored, and repeated menu builds can register it again. Registration should be checked so the handler really is added only once.

Each time the menu is built, the code adds the "ShellSchemaCreate" menu item. It then guards registerMnuCommand with isCommandHanlder(WiseObjectType.UGO, "ShellSchemaCreate"). The comment says the handler is registered only once. But the registration call takes only a name and a delegate, with no object type. So the UGO lookup probably doesn't match how the handler is stored, and the guard may not prevent duplicates. The same pattern appears elsewhere with other types such as ET_ACAD_VISUAL_OBJECT, MNU_AREA and OBJECT_DEPEND_ON_TYPE_COMMAND. Those call sites move to WO_UNKNOWN, which suggests WO_UNKNOWN is the neutral type for name-keyed handlers.

I'll switch this check to WiseObjectType.WO_UNKNOWN, matching the other call sites. The menu item is still added on every call, as before. A test should build the menu twice and confirm that the handler is registered exactly once. It should also confirm that the check returns true after the first registration.